The Android platform source for the Spark scan capture bindings pulls in a long list of using directives it does not need. These include Java-side Com.Evsanix namespaces, unrelated barcode modules (count, find, data) and near-duplicate style namespaces that differ only in casing. This clutters the file, produces compiler warnings and risks ambiguous type resolution between the Java-bound and .NET types. The file should import only the namespaces it actually uses and still build cleanly.

Right now the file imports both the Java-bound Com.Evsanix.Datacapture.* namespaces and the managed Evsanix.DataCapture.* ones. It also imports two style namespaces that differ only by casing, Core.UI.Style and Core.Ui.Style, plus Core.Ui, Spark.Filters, Spark.Settings, Spark.Data and an Android Helpers namespace. Having Com.Evsanix.Datacapture.Barcode.Spark.UI and Evsanix.DataCapture.Barcode.Spark.UI both in scope invites ambiguity whenever a type name like a view or feedback class exists on both sides. Most of these imports are probably stale rather than needed. I want to keep only System, Android.Runtime, Java.Interop, Core.Common.Feedback, Spark.Capture, Spark.UI, Core.Capture, Core.UI.Style, Spark.Feedback and Android.Graphics.

Before I can rely on the trimmed set, I still need to check every type reference in the namespace body. Anything that was resolving through a dropped namespace has to be fully qualified or imported properly instead of by accident. If a Java-bound type is genuinely needed, I'd rather qualify it at the use site than reintroduce a blanket import that collides with managed names. I should also confirm those types still live where this file expects them. No behavioural test applies. The check is that the project compiles without ambiguity errors and with fewer unused-using warnings, and that existing Spark scan tests still pass.